The Lists test that switches to the Lists2 provider and expects the empty "You don't have any lists." message assumes nothing else writes to Lists2. Other tests do write there, so this test fails depending on run order. It should pass regardless of what earlier tests left behind.

Right now the test signs in as admin, creates a list in the default Lists provider, shows the module page, posts back to pick Lists2, and asserts that the page says "You don't have any lists." and does not contain the list it just made. A comment justifies this by saying no other test writes to Lists2. That is no longer true, so whenever another test has already left lists in Lists2, the empty-state assertion fails.

Instead of dropping the empty-state check, I'll clear Lists2 through the UI after switching to it. As long as ListNames(admin) returns anything, I post back "Delete$0" to the allLists field and call Check(admin), then assert the empty message as before. Deleting the first row each time avoids stale indexes as the grid shrinks. If a delete fails, Check should catch it. A loop whose delete has no effect would never end, so that is the risk to keep in mind. The misleading comment gets replaced with one saying why the lists are deleted.